In the File New wizard, the object being defined is switched to the next one as soon as Next leaves an object's last page. It does not follow the page that is actually on screen. After going Back to an earlier object's definition page, that page and the pages after it still act on the later object. Changes made on revisited pages then go to the wrong object, or are not recorded at all. Each object's definition page should always work on its own object, however the user moves through the wizard.

Today `PrepareNextObjectDefn` both advances and creates. If the next object already exists, it makes that object `activeObject` and returns. If not, `NewObjectDefn` makes the new object active, and a `DefineObjectsPage` is inserted after the current page. Either way the switch happens while Next is being handled, before the new page is shown, and nothing moves it back. `OnNext` then works out which object the current page belongs to by counting `DefineObjectsPage`s up to the current index. It skips recording whenever that number differs from `activeObject.ObjectNo`. So once the user has moved on and come back, the object pages no longer match `activeObject`. The earlier object's edits land on the later object, and leaving its pages records nothing.

The cause is that the active object is tied to Next events rather than to what is displayed. I want the n-th `DefineObjectsPage` to make the n-th object active when it is shown. I'll handle `PageShown` in the control, subscribed in the constructor, so it runs before any page's own handler and a `DefineObjectsPage` finds its object active. The index-counting loop then belongs in that handler instead of in `OnNext`.

One wrinkle is that a new `DefineObjectsPage` reads the active object when it is constructed. So `PrepareNextObjectDefn` must keep the new object active while it builds the page, then restore the previous object. The new one becomes active only when its page appears. When the next object already exists, `PrepareNextObjectDefn` should do nothing at all, since its page is already in place and will activate it. I could instead keep setting `activeObject` there and also fix it up on Back. But that spreads the rule over two events and still misses direct jumps, so tying it to the shown page is simpler.

With `activeObject` now tracking the displayed object's page, `OnNext` no longer needs its own object count or the mismatch guard. It records whenever the following page is another `DefineObjectsPage`, the `NoLabelsPage`, or there is no following page. It then prepares the next object unless this one is the last unlocked object, comparing `activeObject.ObjectNo` with `GetNoUnlockedObjects() - 1`. That means an object may be recorded again on a revisit. I still need to check that `AddObjectDefinition` handles being called twice for the same object. I also want to look at what the `DefineObjectsPage` constructor and its own `PageShown` handling read from the control, to be sure the order holds.

A test should walk two objects forward, then go Back to the first object's definition page. It should check that the first object is active there, and that an edit there lands on the first object. It should check that Next off the first object's last page records it, and that no second `DefineObjectsPage` is inserted. Finally, it should check that showing the existing second page makes the second object active again, and that the last object never triggers a further page.